Tunnelling through an HTTP proxy with CONNECT misbehaves in several ways. If the proxy answers with a status that is neither 2xx nor 4xx, such as a 3xx redirect or a 5xx error, the connection is neither opened nor failed. On the authenticated retry, any extra firewall data is sent after the blank line, so the proxy does not read it as headers. An auth challenge with an empty body can also stall. Every non-2xx reply should fail cleanly, and authenticated CONNECTs should work.

When the proxy's reply headers end, the code checks `proxyStatusLine[9]`. A '2' calls `onTunnelReady()` and a '4' throws `ipw81ex` 118. Any other digit falls through both branches. Nothing is signalled, so the caller probably waits forever on a 3xx or 5xx reply. I'll change the 4xx branch to a plain else, so every non-2xx status raises error 118 with the status line in the message. Short lines still reach 118 through the catch, as the existing comment says, and the comment needs updating to match.

In `sendAuthTunnelRequest`, the request string ends with two terminators, which closes the header block. `firewallData` is written after that, so the proxy probably takes it as body or as the start of a new request rather than as extra headers. I'll end the string after the Proxy-Connection header, write `firewallData` if present, then write the closing terminator with `vk.ig(ipw81cx.k)`. The name `ipw81cx.k` is unclear, so I need to confirm it is the bare line break and not something else. The order should then match a well-formed CONNECT.

While reading the auth reply, an empty line moves `firewallStep` to 3 so the body gets skipped. When `contentLength` is 0 there is no body, so no more data probably arrives to drive step 3. I'll jump straight into case 3 in that case. Tests should cover a 407 with Content-Length 0, 3xx and 5xx replies giving error 118, and an authenticated CONNECT with firewall data placed before the blank line.